Several label controls on the main form, the WK "contour" indicators and their captions for both circuits A and B, have identifiers whose "C" is actually a Cyrillic letter. They look identical to Latin names but are not. Typing the name on an English layout fails, text search misses them, and tests that look controls up by name must copy the hidden character exactly. Please make these identifiers, and their runtime Name values, plain ASCII. The layout, captions and behaviour of the form must not change, and code and tests that refer to them must still build and pass.

The form's designer code declares four labels whose names contain a Cyrillic "С" instead of a Latin "C": lbWKСA and lbWKСB are the small Gainsboro indicator squares, and fnWKСA and fnWKСB are their "Автомат контура" captions. They are named next to lbWKPA and fnWKPA, which are pure Latin. The mixed alphabet is the whole problem. The compiler accepts it, but a person typing "lbWKCA" gets an unknown-identifier error, and a search for WKC finds nothing. The sibling controls show that Latin was always the intent.

I want to rename each of the four throughout the designer code. That covers the field declaration, the construction in InitializeComponent, the Controls.Add calls on gbConB and gbConA, the comment header above each property block, and the string assigned to Name. The Name string matters as much as the identifier because tests find controls by that string. If I fix only the field, lookups by "lbWKCA" would still fail at runtime. Everything else in those blocks stays as it is: BackColor, BorderStyle, Location, Size, TabIndex and the Russian Text "Автомат контура". The Text is user-facing Cyrillic and is correct.

I could add a Latin alias, or leave the old names and annotate them. Neither helps, because the confusable name would stay in the code and keep tripping people. A straight rename is cheap because these are private fields. The compiler will catch every reference I miss in C#. String references are the one place it cannot help.

Other places need the same treatment. The form's code-behind uses the two lb names in the block that resets BackColor to Gainsboro, and all four names in the Visible toggles for circuits A and B. Those must switch to the Latin spellings or the build breaks. The test helper Lit holds a string array of control names, and one assertion expects "lbWKСA" and "lbWKСB". Both need Latin strings, and the compiler will not flag them, so I have to fix them by hand. While I'm at it, the archive form's DataGridView columns have the same defect: сNrec, сTime, сModA and the rest start with a Cyrillic "с", while cDinp beside them is already Latin. I'll rename those fields and their constructions too. If any of those columns carry Name strings or resx entries, those probably need a look as well.

Edge cases are mostly about strings and resources. The form may have a .resx with keys derived from control names. These labels appear to set no localizable resources, but I should still check. Any reflection or FindControl-style lookup elsewhere in the project that uses the old spelling would fail silently at runtime, so a search for the Cyrillic code point across the whole solution is worth doing after the edit. Ideally it returns hits only inside Russian UI text and comments.

For tests, the existing UI test already covers the important part. It builds the form, drives a CurrCtrl state, and asserts which indicators are lit by name, including lbWKCA and lbWKCB. With the Latin names it should pass unchanged in substance. A small extra check would be useful: assert that every control name on the form, and every grid column name, is ASCII. That pins down the regression, so a confusable letter cannot creep back in through the designer.